Session process details report a CPU percentage for the System Idle (id 0) and System (id 4) processes. These processes are deliberately left out of the CPU total, so reporting a share for them is inconsistent and misleading. For these two ids, the CPU load should be absent, just as their creation, kernel and user times already are.

The process conversion already treats ids 0 and 4 as special. It fills CreationTime, KernelTime and UserTime only when the id is neither 0 nor 4, and the comment ties this to their exclusion from the CPU total. PercentCpuLoad, however, is set outside that guard, so every process gets GetSessionCpu(p) * 100 / totalCpu rounded to two places. The idle process usually has a large raw CPU figure, so it is probably reported with a share of a total it was never counted in, which can push it well past what the other rows add up to.

The smallest fix is to move the PercentCpuLoad assignment inside the existing guard and update the comment to cover the CPU share. The note that a zero total yields NaN or infinity instead of throwing moves with it. A separate id check would only repeat the same condition. The test should call ToXASessionProcess through reflection with an ImaProcess whose UniqueProcessId is 0 and a non-zero total such as 1000. It should assert that PercentCpuLoad is null, which relies on that property being nullable and left unset.